When Lua garbage-collects objects it got from C#, such as GameObjects, the translator's objects and objectsBackMap keep holding them during normal play. Nothing in the game loop flushes the pending frees, so they pile up. Collected objects should leave the translator by the next frame.

CFreeObjectTranslator takes Lua's free requests through freeObject and keeps them pending. It only removes them from the translator's objects and objectsBackMap when its onUpdate runs. Today nothing in the frame loop seems to call that onUpdate. The only place it gets driven is a tools test that calls freeObject and onUpdate by hand. So during play, every GameObject Lua collects probably stays referenced in both maps. The fix I want is to call CFreeObjectTranslator.getInstance().onUpdate() at the end of CMainwork's update, after the battle manager. That way one frame flushes the queue. I prefer this to freeing straight away inside the GC callback, because the deferred design is probably there so the maps are not changed while Lua is collecting.

With the flush tied to the frame, the hand-driven check in the tools test adds nothing, so I'll drop it. I'll replace it with a boot-level test that goes through the real path. It boots the engine and has Lua build 20 GameObjects and call collectgarbage. It checks that all 20 are still in objects, then runs one frame and checks that neither map holds a GameObject any longer. It should also dispose the LuaState and release the work.